When another screen is brought forward, the notes manager window can end up narrow. Its "all notes" grid should then shrink its columns no further than each column's minimum width, because on Mono a narrower width throws. A regression test should guarantee this.

The notes grid on the all-notes tab has a resize handler, tpAllNote_gvNotes_Resize, which recomputes column widths from the grid's current size. When the manager is left in Normal state and made narrow, for example after another screen takes focus, that calculation can ask for widths below a column's MinimumWidth. Mono throws in that case rather than clamping. The handler itself still needs a look to confirm it clamps. Either way, what I want is a test that pins the behaviour down whatever the handler's arithmetic is.

The test sets _manager.WindowState to Normal and Width to 300, then invokes the resize handler through the existing Click helper rather than relying on layout events. It then asserts that every column in AllNotes has a Width at least as large as its MinimumWidth. The check applies to every column, not just the widest, because any column falling short would throw on Mono. The 300 width is chosen to be small enough to force the shrinking case.